Exporting items to a tab-delimited file fails when the Location column is requested and some matching items have no location set. The export should write an empty field for those items and still produce a complete file, with one line per matching item after the header.

When the Location column is selected, WriteItemsTabDelimited writes each item with `a.Location.ToString()`. For a null Location that call throws, so the export fails partway through. The GraphicFile case right below it already guards with `?? ""`. I'll give Location the same null-coalescing guard so a missing location becomes an empty field. That keeps the tab layout intact and matches the existing pattern. I won't add a try/catch around the row, because a catch would drop or mangle the whole row. Other string columns in that switch may need the same look, but I'll fix Location now.

The test quick-searches "J2-", which probably hits the three J2 items seeded earlier, some of them likely without a location. It asks for ItemID and Location into a temp file and checks that the call returns true. It then checks for four lines, which probably means a header plus three rows, and that the second line starts with "J2-1" and a tab. Last, it deletes the temp file.